The grid and layout constants in GameMacro, and a few CommonUtils helpers, carry short meaningless names such as we, wf, wc, wd, wp and acr/acs. Code that converts between positions and grid cells is hard to read and easy to get wrong, because nothing says which value is an origin, a cell size or a probability. Callers like MaskGrid should read clearly without changing any behaviour.

In MaskGrid.PositionToMatrixIndex I pick the origin from GameMacro.we/wf when GameData.curSceneType is eMain and from wg/wh otherwise. I take the cell width from wc and the height from wd, then round (originY - position.y) / cellHeight to get the row. The turn logic further down rolls CommonUtils.acr(0.01f) to decide whether GameData.extraCounts is added. The only hints about what these names mean sit in comments, and the comment here repeats the opaque names. The fix is to rename at the source, not to add more comments or local aliases. That gives MainOriginX/Y, SubOriginX/Y, GridWidth, GridHeight and RollChance, and the comment is updated to match.

This is a pure rename, so the values and arithmetic stay untouched. GridBase.GetGridPosition and MonsterBase use the same members and DiabloScene uses wa and wb, so all must switch too. acr is also overloaded as a ref clamp, and that overload is split out as ClampMin, with acs becoming ClampMax. I have to make sure each acr call lands on the right new name. It is worth a check that no reflection or serialized data refers to the old field names. A test should pin down that PositionToMatrixIndex and GetGridPosition still round-trip a row and column in both scene types.